Three things in the hosted game are incomplete. The VIP screen opens, but its benefits table, with one row per VIP level and the tokens each level requires, never appears. On the Wargear screen, dragging an item's row onto the knight does not equip it. The currency bar's shop button on Wargear does not open the shop. Each of these works in the real game and should work here too, without engine exceptions, so that these flows can be exercised and regression-tested from Home like the other screens.

This file tells the host two things. The first is which components go on each shared resource object, through the R(...) entries. The second is which serialized fields each UI component type gets wired to a child object, by name. The field map supports a ":Type" suffix for a specific component, and a "[n]" suffix that appears to bind an array of n elements. Today UIScreen_VIP binds only its title, message, collected label and three buttons. Nothing describes the benefits rows, and no entry exists for the row component, VIPBenefitsList. The Wargear entry lists many panels but not m_draggableItem. The UIActions object carries UIActions, UIActions_GameServices and UIActions_Missions, and nothing else.

Each symptom probably comes from an unbound reference. Without m_benefitsLists, the VIP screen has no rows to fill, so the table stays empty. If the screen iterates those rows, it may also hit a null. The drag handlers on InventoryItemListEntry probably drive the screen's m_draggableItem as the floating copy of the item. With that field unbound, OnDragStart or OnDragEquip has nothing to move and fails before the equip happens. The currency bar's shop button targets GoToShop on UIActions_Loyalty. Because that component is missing from the UIActions object, the call has no receiver and the shop never opens.

The fixes follow the patterns this file already uses. I add UIActions_Loyalty to the UIActions resource beside its siblings instead of inventing a separate object, because the button is expected to find it where the other UIActions components live. I add m_draggableItem to the Wargear field list. For VIP, I give UIScreen_VIP an array of rows and give VIPBenefitsList its own entry: m_title, m_requires, an array of benefit entries, and m_vipIconBG. That way every row gets its children built the same way.

The row count comes from the data. Resources/CoreValues.xml's VIPBens has a row for each VIP level above none, which makes three rows, and I'll leave a comment saying so. I could try to derive the count from that data at runtime, but every other array here uses a fixed count, and a stated number is easier to check. The six benefit slots per row is the number I'm settling on. I still need to check it against how many benefits the row actually fills, because too few slots would likely index past the end. Ordering matters too. Tests address rows as VIPBenefitsList#1 and so on, and the first row is the one whose requirement gets shown.

Nothing else in the file should need to change. The Wargear entry keeps its existing fields and only gains the drag item. I'm placing it next to the other item-interaction fields for readability.

Tests need to pin down each behaviour. For VIP, going to the screen should produce exactly three rows. After VIPBenefitsList#1.ShowRequirement true, the first row's m_requires text should equal STR_X_VIP_TOKENS_TO_UNLOCK formatted with 5. The existing check that the benefit details dialog opens and closes, and that back returns Home, should still pass. For Wargear, one test adds a generated helm, opens the helm slot, finds the helm's row, runs OnDragStart, OnDragEquip and OnDragEnd, and asserts the helm is equipped. Another goes from Wargear through UIActions_Loyalty.GoToShop to Shop, then goes back and expects to land on Wargear. All of these tests should also assert zero engine exceptions.